Averaged suffix prices (such as CMTD) sometimes come back in the wrong unit. When the same index, suffix, product and month is requested once with unit conversion and once without, the second request returns whichever result was cached first. Each request should get the price in the unit it asked for, converted exactly once, whatever the order of reads.

GetIndexWithSuffixPrice normalises the date to the first of the month, looks up the index's product, and checks IndexWithSuffixPriceDetails under a key built from index, suffix, product and month. The makeUnitConversion flag changes the resulting price, but the key ignores it. So a converted result can be handed to a caller that wanted it unconverted, and the reverse. If that caller then converts it itself, the price ends up converted twice. Which one wins depends only on which read happens first.

I'll add the flag to the key, in IndexWithSuffixKey, rather than drop the cache or always cache the unconverted value and convert on the way out. The cache exists because each miss runs a database query, and keying on the flag keeps the logic that builds a result untouched. I'll give the new record field a default of true so any other place that builds the key keeps its current meaning, though those uses still need a look. I'll also update the summary comments on the record and the method. The test should read the same suffix index first through GetPostedOrForwardPrice and then through GetPostedAvgPrice, and check that both return the same converted value.